NavigateToTargetService no longer builds. It calls `_viewNavigator` without declaring that field, and its switch still uses the old upper-case `NavigationTarget` names and `SettingsTabId.GeneralSettingsTab`, none of which match the current enums. It needs to compile again against the renamed targets and the general settings tab while keeping its routing unchanged. Every navigation target should still open the same window or tab.

The constructor takes an `IViewNavigator` and `Lazy<ToastActions>`, and `Navigate` routes each target except toast actions through `_viewNavigator`. The class declares only `_toastActions`, so every `_viewNavigator` call has nothing to bind to. The constructor body probably assigns the parameter already, so the fix is to declare a private readonly `_viewNavigator` field. On top of that, the case labels use names like `HOME_TAB`, `PAUSE_PROTECTION` and `TOAST_ACTION`. The target enum now uses PascalCase members such as `MainWindow`, `DisableProtection` and `ToastAction`. I'll rename the labels one-to-one rather than add aliases to the enum, because aliases would keep two spellings alive.

For settings I switch to `SettingsTabId.General`. The Kis settings enum gains a `General` member. I still need to check which `SettingsTabId` this file actually resolves to. The default branch stays as it is. Only the toast-action path reads `navigationParameter`, which may be null, and settings still always open on the general tab. `GetPremiumGroupViewModel` also uses `_viewNavigator`, so it probably needs the same field declaration. A test should check that each target calls the matching navigator method, that settings open on the general tab, and that a toast action with a null parameter still reaches `ProcessToastAction`.